The invoice submission and invoice-number code is hard to read and review. Local variables carry names that say nothing about their purpose (a serializer called "ms", a request body called "p", API clients called "myfinalandok", serial fragments called "b16", "b17" and "mych"), and the shared serial counter is named "mycon". There are also leftovers that do nothing, such as an unused second Random and a hex string computed and never read. Please give these meaningful names and remove the dead pieces. Generated invoice numbers and request payloads must stay exactly as they are.

This is a readability pass over code I have to keep maintaining, and nothing about its output should move. `classtostring` serialises an `InvoiceClass` through a `DataContractJsonSerializer` held in a variable called `ms`, which reads like a MemoryStream next to the real `stream1`. The send path builds the outer JSON wrapper into `p` and calls `sendInvoiceApiFunc` on an instance named `myfinalandok`, and the token path repeats that name for a `SendTokenApi`. So the same meaningless name stands for two different clients. I will name these for what they are: `serializer`, `requestBody`, `invoiceApi`, `tokenRequest` and `tokenApi`.

The invoice-number builders are the worst part. Both the random-serial method and the tax-id method turn a number into a 12-digit zero-padded decimal (`b16`), a hex string (`b17`) and that hex left-padded to 10 characters (`mych`). They then feed the fiscal id, `fisdate` and the decimal form to `Verhoeff.generateVerhoeff` for the check part. The names hide which piece ends up in the returned string and which only goes into the check. I'll call them `serialDigits`, `serialHex` and `paddedSerialHex`, and call the Verhoeff instance `verhoeff` instead of `x` or `x1`. That last change also means the second method no longer needs the name `x1` to avoid clashing with its `int x`.

Several things are simply dead. `tete` recomputes the hex string and is never read. `rndd` is a second Random that is never used. The extra `.ToString()` calls on `b17` and `mydatadata` are called on values that are already strings. I'll drop all of these. Removing `rndd` can't change the values drawn from `rnd`, because `rndd` is never drawn from. I'm deliberately leaving `text`, `tim` and `myi` alone for now. The comments around them describe them as unused, and removing them is a separate decision. The same applies to the counter and random behaviour the comments already describe.

One subtle case is dropping `fisdate.ToString()` inside the concatenations. In the tax-id method `fisdate` is built as a string, so the change is a no-op there. In the random-serial method I still need to check the declared type of `fisdate`. String concatenation calls ToString on non-null values, so the result only differs if `fisdate` could be null. For a value type or a string it cannot, but I'll confirm before relying on it. I'm choosing renames over extracting a shared helper for the two nearly identical number builders. That would be the cleaner end state, but it mixes a structural change into a pass that should be trivially reviewable. I can do it next once the names make the duplication obvious.

The static counter `mycon` is declared in another part of the class and is incremented from the serial method here, so it has to be renamed in both places together. `serialCounter` fits how it is used. I also need to search the project for any other readers of `mycon` so that nothing is left pointing at the old name.

Because Random is unseeded, a test can't pin exact numbers, but it can pin the shape. The result should be the trimmed fiscal id, then `sp`, then exactly 10 hex characters, then the Verhoeff check. That check should validate against the fiscal id, `fisdate` and the 12-digit decimal of the same serial. For the tax-id path with a fixed counter, the output should match what the current code returns. For the request paths, the body passed to `sendInvoiceApiFunc` and `SendTokenApiFunc` should be byte-for-byte identical to what is built today.